In endless mode, pausing the music does not really pause it: shortly after the pause, another endless track starts playing. Pausing should silence the music, and resuming should continue the same track. Until then, pausing mid-run does not work.

Right now PauseMusic only calls musicSource.Pause(), and ResumeMusic only calls Play(). While playingEndlessLevel is true, Update probably sees the source as not playing and starts the next mainMusics60 clip, so the pause gets undone within a frame or two. The comment I want to leave says PauseGame already clears that flag so Update keeps the paused clip. I still need to confirm that. If it holds, the smallest consistent fix is to apply the same idea here: hold the flag aside while paused and give it back on resume. I prefer that to adding an isPlaying or pause check inside Update's endless logic.

I'll keep the state in a separate endlessMusicPaused field. I'll use OR-assignment so that calling PauseMusic twice doesn't lose the saved value, and so that resuming outside endless mode never turns the flag on. I should check how this interacts with PauseGame, in case both are used together. The test should start an endless run and record the current track. It should then pause, wait a couple of seconds, and assert that no mainMusics60 clip is playing. After resuming, it should assert that the same track is playing again.